The field named transparentGreen actually holds pure blue with zero alpha (0, 0, 255, 0). It is used as the clear colour before blur passes in several renderers. The name misleads anyone reading or tuning the occlusion blur code. Rename it so the name matches the colour, consistently across the project, with no change in rendering.

In this file the field is declared as new Color(0, 0, 255, 0), which is red 0, green 0, blue 255, alpha 0. So "green" is simply wrong. blurRTalpha clears occlusionRTb with it before alpha-blending the source into that target. One might be tempted to "fix" the value to green instead. But the current blue is what every blur pass has cleared with, and changing it could alter edge results wherever alpha is not fully covered. So I keep the value and rename only: transparentBlue. It sits next to transparentBlack, which already names its colour correctly.

The same misnamed field is declared in several other renderer classes, including a static one in the interior render job code. Some also have their own Clear call in a blurRTalpha-style routine. All of them need the same rename, or the build breaks and the naming stays inconsistent. Nothing should be left referring to transparentGreen. No behaviour test is needed beyond a clean build. A rendered blur output staying identical would confirm nothing else moved.